The list page opens SQL connections and data readers but never releases them. This happens on the normal path, when a record is missing before the page ends the response, in the count helper that returns from inside the read, and before the download redirects. Under load the pool runs dry and pages fail. Every path needs to give its connection back.

Right now the page load and the second lookup method each open `cnn`, run `ExecuteReader` into `dr`, and leave both open whether the row is found or not. When it is missing, they call `Response.End()`, which throws and unwinds, so any close after it never runs. `show1` returns straight out of the `dr.Read()` branch or returns "0", skipping cleanup either way. The download handler calls `Response.Redirect(url)` with `cnn` still open. Each request therefore strands a pooled connection until GC finalizes it. The fix is to close `dr` and `cnn` explicitly.

I could restructure everything into using blocks, but the methods interleave reads with `Response.End`, and the sibling pages are being fixed the same minimal way. So I close the reader and connection just before `Response.End()` in the not-found branches and again after the if/else on the success path. `show1` has two returns, so I wrap that body in try/finally. In the redirect case I close before redirecting. Exceptions thrown elsewhere in page load still leak, and that deserves a later look. A test should make repeated requests for both missing and existing ids and the download, and confirm the pool never exhausts.